Our test fixtures seed project, job and schedule records with DeleteStatus set to "false". The application does not appear to use that value for records that are not deleted. The wizard and migration tests should write the same value the product uses, so that they exercise realistic, undeleted projects.

The wizard helper here, OpenWizard, writes a CProjectDetail whose DeleteStatus is "false" before it constructs CParentWizard for MSGEML_To_OFFICE365. Neighbouring fixtures already write DeleteStatus = "" for CJobDetail, so the tests disagree about how a live record looks. If the product looks for an empty DeleteStatus, or compares against some specific marker, then "false" may not count as "not deleted". A project could then drop out of lookups, or the tests could pass for the wrong reason. I'm not changing the product to accept "false". The fixtures should match what the application writes, and I'd still like to confirm how DeleteStatus is compared.

The fix is to use an empty string. The same fix is needed in every test helper that seeds CProjectDetail, CJobDetail or CJobScheduleInfo: the IMAP, PST and MSG MakeJob helpers, MakeImapJob and the PST wizard setup. A test should pin down that the wizard opens against the seeded project and treats it as an existing, undeleted one.